The interop wrapper for GlyphHelper declares a native field-info pointer for the member FqXbHRhVeOhiuOzrDiGsYctiwvIQ, but the static initializer never sets it. Any code that reads or writes that field through the wrapper therefore gets a null handle. The pointer should resolve like the method pointers beside it, so the field works at runtime.

The static constructor for this wrapper fills in many method pointers by token, ending with Reload. The field pointer NativeFieldInfoPtr_FqXbHRhVeOhiuOzrDiGsYctiwvIQ is declared but never assigned, so it keeps its default zero. Any accessor that uses it to compute an offset or call field get/set would act on an invalid handle. I'll resolve it with IL2CPP.GetIl2CppField against Il2CppClassPointerStore<GlyphHelper>.NativeClassPtr, looked up by the member's name, and place it right after the method lookups. By then the class pointer has probably been set, though that still needs a look.

The other wrappers in this batch have the same gap (ConflictCheckState, PollingState2, ButtonEnumerator, and the nested holder and Payload types), so they get the same lookups, plus constructors where those are missing. A test should create the type and assert the field pointer is non-zero. Ideally it should also round-trip a value through the accessor.